The battery-charge method in the view model stores the device's plain-text voltage reply in a variable called `jsonResult`, even though the reply is not JSON. Other view models have similar misleading local names, such as an underscore-prefixed local `_bluetoothUIController` and `pIsRTL`. These names make the code harder to read and suggest a parsing step that does not exist. The locals should be renamed to honest, conventional names, and the behaviour must stay exactly the same.

Right now the battery routine sends `ConstantsHelpers.CommandGetBatteryCharge`, waits up to 500 ms, and passes the reply through `CleanInput`. For French UI cultures it formats the first number found by `ExtractNumber` into `AppResources.reel_v`. For other cultures it keeps the last non-empty piece after splitting on '?', parses that with the invariant culture, and formats the result to one decimal place. None of these steps treats the text as JSON, so `jsonResult` misdescribes it. A reader could look for a deserializer or expect braces in the reply. `reply` says what it actually is: the device's answer to a command.

I'm keeping this a pure rename. I could pull the French branch and the '?' handling into a small parsing helper, but that would change structure in a commit meant only for clarity and would be harder to review. The comments already explain the '?' echo case, such as "?12.6", and the invariant-culture parse, and those stay accurate. The same approach applies elsewhere: `_bluetoothUIController` becomes `bluetoothUIController`, because the underscore prefix reads like a field, and `pIsRTL` becomes `isRtl`.

Every use of each variable has to be renamed within its scope, or the build fails, so the compiler catches any miss. Behaviour shouldn't move at all. If tests exist, they should still pass unchanged: a French culture using `ExtractNumber` output, "?12.6" and "12.64" giving "12.6", and an unparsable reply falling through to whatever the method returns after the parse.